The system settings wrapper (and the video network one alongside it) goes stale. It copies DefaultPassword and EnforceDefaultPassword when it is first built. The registry hands that same wrapper back for the record on every later call, so anyone asking for system settings after the record changes still gets the old values. The port mapping wrappers don't behave this way. The wanted outcome is that these settings always reflect the record's current values, consistent with the port mapping wrappers, so callers don't act on outdated password settings.

Right now the SystemSettings constructor copies DefaultPassword and EnforceDefaultPassword from the SystemSettingsDataObject into get-only auto-properties. Retriever.Get goes through Registry.ContextRegistry.RegisterIfNotExistent, so the factory runs only the first time a record is seen. After that the cached wrapper comes back with its frozen copies. The class summary even admits this ("Unlike the port mapping wrappers…"). VideoNetwork has the same snapshot problem with NetworkAdapterId, NetworkAdapterName and LocalHostIPv4Address.

I could make Retriever rebuild or refresh the wrapper on every call. That would break the identity the registry provides, since callers probably rely on getting the same instance per record. Mutating cached fields would mean something has to know when the record changed. The simpler fix is the one the port mapping wrappers already use: keep a readonly reference to the data object and make each property an expression-bodied getter that reads through to it. Instance reuse stays as it is, and reads become live. The null check in Retriever still guards the reference, so the stored object is never null there. One edge case: a consumer that counted on the snapshot being stable while the record changes will now see changes in the middle of its work. That is the intended behaviour, but callers that read both properties may want to look at that. The class summaries and the comments in the constructor and Retriever need rewording so they stop describing copying.

A test should get the wrapper, change DefaultPassword and EnforceDefaultPassword on the record, get the wrapper again, and assert that it is the same instance and reports the new values. It should do the same for the three VideoNetwork properties.